Every place that splits a stack or removes a child from a container has to cast the item to IStackable or IItemHoldable before calling Pop or RemoveItem. The casts clutter the drag-and-drop, trade and market code, and they hide misuse until runtime. Callers should be able to call these operations directly on the item and container types they already hold, with no change in behaviour.

In ItemUIController, the drag handler splits stacks in several places. It splits off the sold quantity and leaves one item in a slot with the rest going to the hero chest. It also puts the remainder back to the source holder. Each split casts movedItem to IStackable just to call Pop. The same pattern shows up in UnstackItemAndMove, UnstackAndReplaceTransaction, TradeStackTransaction, NUItemInfoComponent and ItemManager. ItemManager also casts IContainerItem to IItemHoldable before RemoveItem. The cast exists only because the item type does not expose Pop itself. It compiles for any item, including ones that are not stackable, so a bad call shows up only as a cast failure at runtime. The fix belongs in the interfaces. The item interface should carry Pop, and IContainerItem should expose RemoveItem, probably through interface inheritance. Call sites can then drop the casts. A local helper in each file would work too, but it would keep the cast in place and spread it around.

The call sites are still guarded by Count greater than quantity, or greater than 1, so the logic does not change. Pop still has to be safe on non-stackable items if it now sits on the base type. I need to check every implementer for this, since Pop should not be reachable there in practice. Tests should pin down what each split leaves behind. Selling 2 from a stack of 5 leaves 3 in the source and moves 2. Dragging a stack into a slot moves exactly one item, with the rest going back to the source holder.